Each name and address formatter repeats the same "join the parts that aren't blank" logic, and none of them uses the project's shared idea of what counts as an empty value. The rule for skipping blank parts should live in one place and match the validation library's definition. Formatted output should not change for ordinary input.

Right now the two name formatters and the address formatter each build an array and filter it with !string.IsNullOrWhiteSpace before calling string.Join. The address formatter does this twice. First it joins State, Zip and Country with spaces, replacing Country with null when it is "US". Then it joins City and that result with ", ". The pattern is copied everywhere, and the empty check is hard-coded instead of using the IsEmpty extension from FireFormValidations. If that definition changes, these formatters would silently disagree with it.

I'll add a small internal static helper that takes a separator and a params array of parts, keeps only the parts where IsEmpty() is false, and joins them. Each Format method becomes a single call, and the nested address join stays as an inner call. The inner call can return an empty string, and the outer filter already drops it. Null parts are the edge case I need to check. IsEmpty must treat null as empty without throwing, which is probably true for a string extension, but I still need to look. I also need to confirm it trims whitespace like IsNullOrWhiteSpace does. Tests should cover names with missing middle or suffix, whitespace-only parts, an all-empty address, and the "US" country case, where the country is omitted.